On the 货品库存统计 screen, a non-admin user whose rights group has field rights for that screen but no 所有公司 entry can still switch the company selector, unlike the stock alert screen. They should be locked to their own company.

Right now Init handles admins first and always enables the combo. For other users, an empty rights table from IsCanSee locks it. When the table has rows, the code looks for the 所有公司 entry and, if one is found, sets Enabled from its isCanSee value. If no such entry exists, Enabled is never assigned and keeps its designer value. The comment even describes this gap. A user with only column rights such as 库存金额 therefore gets an enabled selector.

The fix is an else branch next to the dr.Length check that sets Enabled to false, which matches the empty-table case. I'll also rewrite the comment to state the rule simply: locked unless a visible 所有公司 entry exists. A row with isCanSee false already locked the combo, so that path stays as it is. The existing stock alert test should become a theory that runs against both CK_GoodsStockShowView and CK_GoodsStockStatisticView, with a field-right row but no 所有公司 row, and should assert that the combo is disabled.